The VI model's source files name terminal directions and base-visit orders by words this modeling namespace does not define. For directions they use In, Left, Out, Right and Unspecified. For visit orders they use BeforeVisit, Pre, AfterChildren, PostPopulation and many similar names. Those references fail to compile today. Each such name should be accepted as the same value the modeling enums already define, so the files build without being rewritten.

The direction enum currently ends with Input, Output and Unknown, and probably declares None further up. The enum for when an element's AcceptVisitor visits its base class has only Before and After. The VI model's files, and the primitives that direct parameter geometries, spell the same meanings differently. A terminal on a node's left side is an input and one on its right side is an output. The visit order is written as BeforeVisit, CalledAfterVisit, Pre, Post and other variants. I could edit every caller or add a translation layer. Enum aliases do the job more simply: each new name has the same underlying value, so comparisons, storage and geometry code keep working unchanged. I put the aliases after the existing members and give each an explicit value, so Unknown keeps its implicit value. Unspecified depends on None existing, which I still need to confirm.

There are some edge cases. A switch that lists both Input and In as case labels will now fail as a duplicate. ToString on an aliased value may return either name, so anything that persists enum names needs a look. A test should show that Direct(Direction.Left, Direction.Right) places hotspots exactly where Direct(Direction.Input, Direction.Output) does.